The manager's dialog for changing a production-order label status no longer builds against the current entity library. That library has renamed several enum members this dialog uses: the label statuses for sending a package back to repair, approving it and moving it to the warehouse, the warehouse-staff module and the WMS location kind. The dialog must compile again and keep its behaviour for all three actions. That means the same captions, the same list of warehouse users, the same required note on rollback, and the same warehouse-location lookup. Managers depend on this dialog to move packages through production.

The dialog branches on `_akcja` (and `akcja` in the OK handler) using `StatusEtykietaPozycjiZlecenia` values. `CofnietaDoNaprawy` sets the "Wycofaj do naprawy" captions and makes a note mandatory, trimming it so whitespace counts as empty. It then calls `Kolektory.Kolektory_KontrolaJakosciCofnij`. `Zatwierdzona` runs the approval path, which includes a role check and Navireo work. `Magazyn` fills the user combo with active users who have the `RodzajModulu.Magazyn` module. Its OK path loads WMS locations by hall and kind, passing `RodzajLokalizacjiWMS.Magazyn`. The entity library no longer exposes these member names, so every one of these references fails to compile.

The need is purely to follow the library's new vocabulary. Rollback becomes `CofnieteDoNaprawy`, approval becomes `Sprawdzone` and the warehouse move becomes `OdstawionePrzezWozek`. The warehouse-staff module becomes `RodzajModulu.Magazynier`, and the location kind passed to `Wczytaj_WgHalaRodzaj` becomes `RodzajLokalizacjiWMS.PodElementy`. The same renames are spreading through the rest of the solution. The inventory code already checks `MaModul(RodzajModulu.Magazynier)`, and the collector code loads warehouse staff with `Wczytaj_WgModulu(..., RodzajModulu.Magazynier)`. Using the same member here keeps the office dialog offering the same people as the collectors.

I considered adding aliases or extension constants in the library to keep the old names alive. That would leave two vocabularies in play, and the other call sites are already moving to the new names, so a straight rename in this file is the consistent choice. I am not touching the control flow. The order of the `if` blocks, the trimmed-note check, the early returns and the `Cel`-based filter on `Magazyn1_Id` all stay exactly as they are.

There are edge cases I have to check rather than assume. `RodzajLokalizacjiWMS.Magazyn` becoming `PodElementy` is the least obvious mapping. I need to confirm in the entity library that it is the same underlying value, not a different location category. Otherwise the warehouse lookup would quietly return other locations and the `Cel` filter would work on the wrong set. The same applies to the status values. If they are stored as integers in the database or sent by the collectors, the renamed members must keep their numeric values, or existing labels would be read as the wrong state. The comment saying warehouse staff are picked "by the Magazyn module" now names a module that no longer exists under that name. I should update its wording so it doesn't mislead.

Other code has to change alongside this. Every other reference to the old status, module and location names needs the same treatment, and so does any switch or display mapping over these enums. That includes the places that open this dialog with a given `_akcja`, since they will also pass the old status names. Related renames in other enums, such as the `LogSerwisowy` kinds and statuses and the inventory kinds, are going through the other files. This dialog does not use those, so nothing further is needed here for them.

A test should first confirm the solution builds. For each of the three actions it should then open the dialog and check the expected behaviour. Rollback shows the "Wycofaj do naprawy" captions and refuses an empty or whitespace-only note. Approval still goes through the role check. The warehouse action lists only active users with the `Magazynier` module and preselects the current user when present. The warehouse location lookup for `Cyvavo_H4S` should return the same set of locations as before for a package whose WMS status is `Aktywny`.